When a user taps confirm on the location screen before the selected place's details have loaded, or after that lookup fails, the app currently sends a default position rather than a real one. That can record a wrong service location. Confirming without a loaded location should send nothing.

Right now the `pin` field starts out as `new Pin()`. It only gets replaced once the place details come back from `googleMapsApi`. `LocationConfirmed` guards with `pin != null`, but that check can never fail, because `pin` is never null. So an early tap, or a tap after a failed lookup, gets past the guard and sends the empty Pin's default position. I'll leave `pin` uninitialized so it stays null until real details arrive. That way the existing null check finally does its job.

I prefer this over comparing against a default position, because a zero position is a sentinel that could collide with a real coordinate. Next I need to check every other place that dereferences `pin`, such as adding it to the map or reading its position after a drag. They may now hit a null and need guards. It's probably also worth checking whether a failed lookup leaves an older pin in place. The comment in `LocationConfirmed` has to describe the null-until-loaded behaviour. A test should confirm that an early or post-failure confirm sends nothing, and that after the details load, the dragged position is what gets sent.